Pausing a download in the Downloads tab and then resuming it appears to restart the transfer from zero instead of continuing from the part already fetched. The progress shown after resuming should never fall below the percentage reached at the pause, so users do not re-download data they already have. This matters especially on slow connections and for large videos.

Today the Downloads tab test starts a cache entry with VRPLAYER_DOWNLOAD_RATE set to 5 and clicks BtnDownload. It then checks that TxtPercent starts with "已下载：" and that TxtSpeed reads "暂停" while paused. After resuming it only checks that the text is "等待下载..." or some number followed by "%", and then waits for BtnPlay. That passes whether the download continues or starts over, so a resume that throws away the partial file goes unnoticed. The real fix lives in the download code, which probably needs to keep the partial data on pause and ask the server for the remaining range on resume, and should not reset the progress counter. That part still needs a look in the downloader.

In the test I read the paused percentage by cutting off the "已下载：" prefix and the trailing "%". After resuming I run until TxtPercent ends in "%", so the waiting state is skipped. Then I assert that the resumed value is at least the paused one. I use "at least" rather than strictly greater because the first report may equal the paused value. I also rename the test to say it resumes from the paused part.